Several settings pages and shared components in the Blazor shared UI use vague or misleading local names, such as `api`, `m`, `operator_get`, `fitTestDevice` and `gft_lst`. They also have throwaway variables that are assigned once and used once. This makes the code harder to read and review. The wanted outcome is clearer names and leaner code, with no change in behaviour.

In this settings page, `OnInitializedAsync`-style loading stores the result of `ApiClient.CustomField_GetAsync()` in a variable called `api` and loops over it with `m`, and neither name says what it holds. Further down, the delete-confirmation modal builds its `ModalParameters` by first assigning each string (`title`, `bodyText`, `cancelText`, `confirmText`) to its own local and then adding it. Those locals are used once, so they only add noise. I plan to rename the loop to `customFields` / `field` and pass the literals straight to `parameters.Add`. The keys "Title", "Body", "CancelButtonText" and "ConfirmButtonText" and their values stay exactly the same.

I am renaming rather than restructuring, for example collapsing the loop into an AddRange, because `CustomFields` may not support that and the aim is readability only. The same cleanup goes through the sibling files: operator lists, team invite error modals, fit test creation, passing-test grouping, and PDF requests. Behaviour should be unchanged. Existing tests, or a quick manual check that custom fields load and the delete modal shows the same text, should confirm it.